The help desk client's user grid and its customer-user types go by opaque names such as T433, T199 and T198. Nobody can tell from the code what these types are. They should carry descriptive names that match their roles, consistent with the other grids and collections being renamed across the project.

The grid class T433 derives from T123 over a login collection and a login. Its file already aliases those through LoginCollection and Login, which point at N0.N1.N12.T199 and T198. The table attribute on T199 says it maps to "CustomerUsers", so those types should be CustomerUsers and CustomerUser. The grid itself lists those users, so UserGrid fits. The element code next to it is moving to UsersElement, CallGrid, ProjectGrid and similar names.

I keep the LoginCollection and Login aliases and only repoint them. That keeps the body of the grid unchanged and touches only the using lines and the class and constructor names. The constructor's signature (displayOnly, logins, uid) and its call to base stay the same. Every place that constructs T433 or refers to T198 or T199 has to follow, as T237's userCustomer field already does. Those probably sit in the users element and still need a look. A build that compiles cleanly, and the users node still opening its grid, is the main check.